The Update method of ChooseBowlType declares a local boolean that is always true, only so that it can compare flags against it, as in freeCamOn == isSet or runupInitiated == isSet. This makes the bowling logic harder to read and invites doubt about whether the variable ever changes. The conditions should test the boolean flags directly. Behaviour must stay exactly the same, so that camera switching, bowler reset, run-up and animation fading all work as they do now.

At the top of Update, isSet is set to true and never reassigned. It is then used in four places: toggleScript.freeCamOn == isSet, doResetBowler == isSet, runupInitiated == isSet and fadeAnim == isSet. Comparing a bool to a constant true gives the same result as the bool itself, so each comparison can become a plain test of the flag, and the local can be deleted. Before I do that, I need to confirm that all four operands really are bool. runupInitiated and doResetBowler are used with ! and assigned true elsewhere in the method, so they look boolean. For fadeAnim and toggleScript.freeCamOn I still need to check the declarations. If either one were a boxed or dynamic value, this rewrite would change which comparison runs, and I would have to coerce it instead. I also have to search the rest of Update to be sure nothing else reads or writes isSet, or removing it will not compile.

I am leaving the Boo runtime calls on worldScript's runupStage alone. Swapping them for typed access is a separate and riskier change. The goal here is a pure refactor. There is no logic to unit-test, so the check is that the code compiles and that play still behaves the same: free camera selects currCam 2, the run-up stages advance, and the action crossfades when fadeAnim is set.